The Backoffice command-line runner can only invoke methods whose arguments are strings, simple convertible types, or dates given as yyyy-MM-dd. Methods that take a DataTable cannot be called from the command line at all. I want to pass such a table as the path to its XML file. A missing or malformed file should be reported as bad arguments, just like any other unparsable value, and not crash.

The argument binder walks the method's parameters and skips out parameters and session types. For each remaining parameter it takes the next command-line string. DateTime is parsed with ParseExact in yyyy-MM-dd. Everything else goes through Convert.ChangeType. A DataTable parameter therefore hits ChangeType and throws InvalidCastException. The when-filter catches that and the binder returns null, so the method can never be called. ChangeType cannot build a table from a string, so the conversion has to be done explicitly. Treating the argument as a file path and loading it with DataTable.ReadXml fits naturally, because that is the format a table writes itself out in. I'll handle that type before the existing DateTime/ChangeType expression and leave that expression as it is. The usage string also needs to mention that a DataTable is given as its XML file.

Reading a file can fail in new ways. A missing path gives an IOException. Bad content gives an XmlException. Both should join the exception filter so they return null like other bad arguments. I should check that System.Data and System.IO are imported. Another failure from ReadXml, such as a file without schema or a permission error, would probably escape the filter. Tests should cover a valid XML file producing a populated table, and a missing path and a malformed file each making the binder return null.